The character selector's drag and setup code is hard to read. Locals carry names like `fenter` and `vDelta1` that say nothing about what they hold, and the item loop casts a dictionary lookup that already gives a `FigureInfo`. The same vague names appear across the sibling selector, follow-text, shelf and description UI classes. The goal is to clean these up so the drag math and setup read clearly, with no change in behaviour.

In the press handler, the character selector makes a ray from the UI camera and calls `ray.GetPoint(fenter)` with `fenter` set to 0, so the point is simply the ray's origin. The drag handler then takes `vDelta1`, the difference between `_vDragingStartPosition` and the current point. It scales the x of that difference by 0.1 into `vTargetOffset.z`. The name `fenter` suggests a plane-raycast enter value that is never filled in. That misleads the reader, because the value is just a distance along the ray. I'll rename it `fDistance`, which matches what `UIPelnevanSelector` already calls its equivalent. `vDelta1` becomes `vDragDelta`. In the setup loop, `GameDefine.dicCharacterInfo[i]` is already assigned straight to a `FigureInfo` elsewhere, in `UIFigureDescription`, so the explicit cast is redundant and can go.

I'm renaming instead of reworking the drag logic. Replacing `GetPoint(0)` with a plane raycast or folding the offset steps together would change behaviour, and that's out of scope. Every rename has to hit every use in the same method, or it won't compile. I'll give the pet selector's matching methods the same names so the two stay in step. I'll make the same kind of renames in the rotate, follow-text, shelf and description classes too. A good check is that the selector still follows the pointer on z by the same 0.1 factor and that the character list loads the same prefabs.